The product is being renamed from Obberen to Palladium, and the namespaces it relies on now carry the new name. The workshop main screen, frmMain_Workshop, still imports and refers to the old Obberen namespaces and sits in NorreLio.ObberenEnterprise, so it no longer lines up with the rest of the program. It needs to build against the renamed namespaces and live in the same enterprise namespace as the other main-menu screens. The menu items it opens, such as the invoice, process job, quotation and owners screens, should behave exactly as they do today.

The workshop screen imports Obberen.ViewModels, Obberen.Views, Obberen.Common.Enums and the AccountsReceivable views and view models, and it is declared in NorreLio.ObberenEnterprise. Inside the double-click handler, the Invoice, ProcessJob and CreateQuotation cases each build a CreateQuotationViewModel from a partly qualified Common.Enums.WSTransactionType value, and the Owners case fully qualifies Global.Obberen.Workshop.Maintenance.Owners. After the rename, none of these Obberen names point anywhere, so the file has to follow.

Most of the work is a direct swap. Each import becomes Palladium, and the namespace becomes NorreLio.PalladiumEnterprise to match the SMS, Manufacture and splash screens. The Owners reference becomes Global.Palladium.Workshop.Maintenance.Owners. The short Common.Enums.WSTransactionType references need more care. A partly qualified name is resolved against the enclosing namespaces before the imports, and the code under NorreLio now includes NorreLio.Palladium.Common. That name can probably capture Common or Palladium ahead of the intended Palladium.Common.Enums. I therefore write those three references as Global.Palladium.Common.Enums.WSTransactionType. That is longer than relying on the import, but it removes any doubt about which namespace wins, and the other screens already use a Global. prefix for cross-namespace calls such as UserIsTerminated.

I keep the logic unchanged. Each case still checks its own right on PL_oCurrentUser (WSInvoice, WSProcessJob, WSQuote) and exits if the user lacks it. The same CreateQuotation view is still opened with the Invoice, Process or Quote transaction type and False. The Owners case still has no right check. This is purely a rename, so I change none of that. Anything else in the project that refers to NorreLio.ObberenEnterprise.frmMain_Workshop, such as the main form or the designer partial for this class, needs a look and has to move to the new namespace too, or the two partial halves will split.

For testing, the project must compile with no Obberen reference left in this file. Double-clicking each workshop tag must still open the expected screen. In particular, Invoice, ProcessJob and CreateQuotation must each open CreateQuotation in its own mode, which shows the Global-qualified enums bind to the intended Palladium.Common.Enums type.